In the metadata insertion code, the variable that receives the new record's identifier from GetNewMIMDMetadata is named sMsg. That name suggests a message, which misleads readers. It should be renamed so its purpose is clear, with no change in behaviour.

Inside the WaitCursor block, the code declares a string sMsg and passes it by ref to GetNewMIMDMetadata(tablePath, ref sMsg). A comment explains that sMsg actually receives the new record's identifier. Because the name says "message", a maintainer has to read that comment to know the value is an identifier, and could mistake it for error text. Renaming the variable to identifier makes the meaning plain. The comment then only needs to say that the value comes back through the ref parameter. I am keeping the ref signature and not changing it to a return value or out parameter, because that would touch GetNewMIMDMetadata and its other callers for no functional gain.

Every later use of sMsg in this method needs the new name. I still need to check the rest of the method, past the InsertMIMDRequest setup, for those uses and confirm the code still compiles. Behaviour stays the same. Existing tests around inserting MIMD metadata should pass unchanged, and no new test is needed.